In the unpaid-receivables export, scheduled payments whose business-type code 入金予定業態区分 is stored with surrounding spaces (for example " 0") are not treated as member payments. They get the wrong amount label instead of 月額, 年額 or 臨時. The member check should ignore stray whitespace in the code, so padded data is classified like clean data and the export matches the monthly report.

In ctlExpMinou, each of the three scheduled-amount slots (入金予定金額１, ２ and ３) decides the member label by calling ToString() on 入金予定業態区分 and then Equals against CONST_業態_会員. That comparison is exact, so a value padded with spaces, which a fixed-width or char column probably produces, fails the member test and drops through to the non-member branch. The sibling monthly-report export in ctlExpGeppou is being changed to trim every type code before comparing, so this file should behave the same way or the two reports will disagree on the same rows.

The smallest fix is to insert Trim() before Equals at all three checks. I prefer that to changing the constant, because the constant has no way to cover every padding variant. I also prefer it to cleaning the data in the query, since that would reach into other code I have not looked at. A null DBNull cell becomes an empty string through ToString(), and an empty string trims safely, so nothing new throws. A test should feed " 0", "0 " and "0" into each slot, check that all of them get the member label (月額, 年額 or 臨時), and check that a different code still takes the other branch.